The method that loads and validates a nuspec manifest keeps the loaded XML document in a local variable named `awesome`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give it a plain, descriptive name without changing any behaviour.

This method in DalmatianBuild first throws FileNotFoundException if the nuspec path does not exist. It then loads the file into an XmlDocument held in a local called `awesome`, reads the namespace URI from its DocumentElement, and builds the `namespaces` XmlNamespaceManager from its NameTable. It rejects the manifest unless that namespace ends in nuspec.xsd, and otherwise returns the document. The logic is fine. The only problem is the variable name, which reads like a joke and hides what the value is. I'm renaming it to `doc`, the usual short name for an XmlDocument local.

The variable is local, so the rename touches only the declaration, the Load call, the DocumentElement and NameTable accesses, and the return. No callers or signatures are affected, and the exception messages and the namespace check stay as they are. No new test is needed. The existing tests covering a missing file, a manifest with no namespace and a valid nuspec should still pass unchanged.